The companion panel draws the buddy using its own hard-coded copies of the buddy art's geometry: the 118×108 stage, the eye centres, the eye height and the pivot. If the art's measurements change, the panel's eyes and stage will drift out of line with the picture. The panel should follow the art's single source of those numbers.

Right now EvronixArt keeps its stage size (StageWidth, StageHeight), squash pivot (PivotX, PivotY), EyeCentres and EyeY private. CompanionPanelWindow keeps a separate EyeCentres array of 42 and 76. It also sets BuddyStage to literal 118 and 108 and places the eyes, glints and lids at offsets from a literal 50, with the smile arcs' points at literal 52 and 46.5. Both copies hold the same values today, so nothing looks wrong yet. Still, nothing ties them together, and any edit to the art would leave the panel's eyes out of place behind the eye holes.

I will make those geometry values internal so the panel can read them. I will not copy them into a shared file, and I will not pass them in through a constructor, because the art already owns them and both classes are in one assembly. EyeW, EyeH and EyeInk can stay private. The panel draws its own slightly larger eyes, 13×15, so those sizes are meant to differ. On the panel side I will drop the duplicate EyeCentres array and size the stage from the art's constants. The eye, glint and lid positions and the smile's curve points should then be offsets from EyeY. The render-origin Y probably becomes PivotY divided by StageHeight. A test should check that the panel's stage size and eye positions match what EvronixArt reports.